The Ifc4 export conversions for building element proxies, chimneys, columns, coverings, curtain walls and piles no longer build against the current MicroIfc and Ifc4 APIs. The entity constructor calls and the property path used for a pile's construction type are rejected, and related conversion helpers fail the same way. The exporter needs to compile again without changing what gets written. Every attribute should land in the same slot as before, and piles should still export their construction type next to their predefined type. Until this is fixed, no Ifc4 export can be produced at all.

Each product conversion in this file builds its entity with one long constructor call. The database and the next id come first, then the IfcRoot attributes, IfcObject's object type, IfcProduct's placement and representation, IfcElement's tag, and finally the class-specific predefined type. Several of those arguments carry names: guid, objectTypeOpt, objectPlacement, tag and predefinedType. They are mixed with positional ones such as ctx.OwnerHistory(guid) and ctx.Representation(guid). The call is only valid if the compiler accepts named arguments that are not trailing and if each name matches a real parameter. Probably one of those no longer holds here. Either the language version rejects a named argument followed by a positional one, or the generated constructors' parameter names differ from these labels. Either way, the calls break.

The labels add nothing the position does not already give, and the comments above each group already record which IFC level each argument belongs to. So I will pass everything by position. That removes the dependency on both the parameter names and the language feature. Renaming the labels to whatever the constructors use now would also work on some compilers. It would still tie this code to naming that is evidently unstable, and it would do nothing if the real problem is the ordering rule. I keep the expressions themselves unchanged: the null-or-spawned ObteviaString for object type, the `(byte)_PPtVc == 0` test that turns the zero enum value into a null entry, and the fixed USERDEFINED predefined type in the one conversion that forces it.

The pile conversion has a second break. It looks up its construction type under EntityPropertyPathEnum.IfcPile_ConstructionType, and the lookup needs to use EntityPropertyPathEnum.ConstructionType, which is probably the member's current name. The other path ids in this file, such as IfcRoot_Name, IfcObject_ObjectType and IfcElement_Tag, stay as they are. I should check that ConstructionType really is the key the importer writes pile construction values under. Otherwise the switch onto IfcPileConstructionEnum will quietly see null every time and emit an unset attribute.

The risk with dropping the names is a silent swap. Name and description are both string-to-id conversions, and object type and tag produce the same kind of entry. If they were transposed, the code would still compile. I will keep the argument order exactly as it stands and rely on it matching the constructor's parameter order. The pile call is the one with two trailing enum entries. Predefined type stays before construction type, and their distinct enum types would catch a swap anyway.

The same API drift probably touches the neighbouring conversion files, and those need the matching treatment. The geographic element type conversion refers to static path fields like toName and toTag, which should become inline FullPropertyPathId values. The AsReadOnlyCollection extension calls should become Array.AsReadOnly, the unit lookup should read DataType.Item1, and BooleanEnum.None should become BooleanEnum.Null, with the comment in BooleanToValue updated to match. The new category mapping file needs to build against the same API. I should also search the rest of the project for other constructor calls that use these labels.

A test should export one instance of each affected class and compare the written attributes by position. It should set distinct values for name, description, object type and tag so that any transposition fails. It also needs a proxy with an unset predefined type, to confirm that the zero enum value still produces a null entry. Finally, it needs a pile where only the construction type is set and another where only the predefined type is set. Those two cases confirm the two values are read independently and that the construction type is actually found under the new path id.